The dismantle screen plays its sound effects by passing bare numeric IDs to the sound manager: 30319 when the screen opens, 30320 when dismantling finishes, 30040 for the break sound, and 30002 and 30003 for the confirm and cancel helpers. Nobody can tell from the call site which sound a number means, and a typo would go unnoticed. The same magic numbers are spread across many menus and dialogs. I want each of these calls to refer to the sound by a readable name, with unchanged audio, so the code documents itself and is consistent project-wide.

In ArmsDismantleManager, every sound effect goes through SingletonMonoBehaviour<SoundManager>.Instance.PlayOneShotSE with a literal integer. The open routine plays 30319 right after HideWithFade. The select-done path plays 30320 right after se_enter. The break confirmation plays 30040 before it builds the caption window. The small helpers se_cancel and se_enter wrap 30003 and 30002. These numbers carry no meaning on their own. The rest of the codebase repeats the same literals: the friend lists, slot menus, option panel and purchase dialog all use 30002 for confirm and 30003 for cancel.

I am replacing each literal with a named constant on SoundManager. Putting them there keeps the names next to the playback API and avoids a separate table. The mapping is SE_SYS_ENTER1 for 30002, SE_SYS_CANCEL1 for 30003, SE_BTL_BREAK for 30040, SE_VO_FORGE_DISMANTLE for 30319 and SE_VO_FORGE_DISMANTLE_END for 30320. I could just tidy the se_enter and se_cancel helpers and route everything through them. That would leave the one-off voice and break IDs as bare numbers and would not fix the other files, so named constants are the more complete fix. The constants must be integers with the same values, so that PlayOneShotSE's signature and behaviour stay the same. An enum would force a cast or an overload change at every call site.

The other callers need the same treatment, using the same names. Those include ArmsImproveManager's open sound, which becomes SE_VO_FORGE_IMPROVE, and SlotTabMenu's 30004 select sound. SlotPanelMenu has a comment that still quotes the raw 30002 and 30003 values, which is fine as documentation. A test should check that each constant equals the number it replaces, so no screen starts playing a different clip. It should also check that the dismantle open, end, break, enter and cancel paths still request the same IDs as before.